In the document comparer, every time comparison mode is entered again, the same documents attach their zoom, scroll, compare-rectangle and page-pair sync handlers once more. When comparison is turned off, the compare-rectangle handlers stay attached. Because of this, sync logic runs several times per event and keeps running after comparison ends. Each handler should run exactly once while comparison is active and not at all after it ends.

When comparison is enabled, the loop over _documentsInComparing.Values calls EnableComparisionMode and then subscribes SynchronizeZoom, SynchronizeCompareRect, StartCompareRect, SynchronizeScroll and SynchronizeCompareByPages. It never checks whether those handlers are already there, so running it again on the same xps images stacks duplicates. The teardown path calls RemoveCompareRects and detaches ScrollChanged, ZoomChangedSync and OnComparablePagesChanged. It leaves OnCompareRectChanged and OnCompareRectResizeCompleted attached, so rectangle sync probably still fires on documents that are no longer being compared.

I'll fix this in two places. The teardown will also detach the two compare-rect handlers. The enable loop will detach all five handlers right before it attaches them. Removing a delegate that isn't subscribed does nothing, so this is harmless, and it makes enabling idempotent without adding a tracking flag. A test should toggle comparison on and off several times and then check that each sync handler fires exactly once per event. It should also check that after comparison is disabled, changing a compare rect no longer reaches SynchronizeCompareRect.